The account validator's helper that checks an item exists and has children is misspelled as VerifyItemIsNolNullOrEmpty. Callers in the media content, labels and players synchronizers read awkwardly. The name should read "Not" everywhere, with behaviour unchanged, so the guard is clear to anyone reading the sync code.

In the media content synchronizer, the asset sync calls AccountItemValidator.VerifyItemIsNolNullOrEmpty(AccountItem). It stops with a status message when the account definition item has no children. The helper returns false for a null item or one without children. "Nol" is a typo for "Not", and it makes the negated guard harder to read. The fix is to rename the static method to VerifyItemIsNotNullOrEmpty and update every caller in the same change. I'm not adding a forwarding alias under the old name, because it would keep the misspelling alive.

The labels and players managers call the same method, so they change together with this file. Any other callers across the solution still need a search, since a missed one will fail to compile. Nothing about the logic changes, so no new test is required. An existing test of the helper, if there is one, should still pin that null and childless items give false.